The invoice's shipped-date field is hard to use: clicking its enable check box or its calendar arrow does not reliably land on those parts. Users need each part to take the click where it is drawn, so the date can be enabled and picked with the mouse.

The invoice form exposes InputShippedDate, a composite date control. It probably holds a CheckBox that enables the date, a TextBox for typing it, and a Button that opens a calendar popup. The expire-date input on the new-item dialog appears to be the same kind of control. Clicks seem to be reaching the wrong part, likely because the children overlap or are laid out in the wrong z-order. Then the text box or the container sits over the check box or the arrow and swallows the click. The layout of the date control itself still needs a look for how the parts are sized and stacked.

Rather than clicking with real mouse input, which depends on a window manager, I check hit-testing directly. For both the CheckBox and the Button, GetChildAtPoint at the centre of that part must return that same part. Single() also pins down that there is exactly one of each. The test runs against a fresh database through Invoice(), like the other tests in this class.